The cell editor type enumeration has grown a tangle of overlapping names for the same editors: Entry, TextEdit and Simple for text, Date and DateEdit for dates, Integer for spin, Float for numbers, and ReadOnly and Label for no editor. Callers pick whichever name they like, so the grids handle cells inconsistently. We want a single canonical name for each editor kind, used the same way everywhere.

In this grid-binding code, the row-width calculation and the longest-column measurement both decide whether to count a cell's text. For any cell that is not IsReadOnly, has Properties, and has an EditorTypeEnum other than Label, they use an empty string. Otherwise they use the cell's Value. Label is one of the no-editor aliases that are going away. Elsewhere, the report builder seeds typeEdit with ReadOnly, another such alias. Once the enum collapses to one "no editor" value, None, both comparisons have to test against None. If they keep an alias, they either stop compiling or quietly treat display-only cells as editable and drop their text from the width.

I am changing the comparison value only and leaving the rest of the condition alone. A cell that is read-only or has no Properties still falls back to Value. The renames in the other controllers (Entry, TextEdit and Simple to String; DateEdit and Date to DateTime; Integer to Spin; Float to Numeric; ReadOnly to None) have to land together with this one. Whatever maps the enum to actual DevExpress editors still needs a look. A test should check that a non-read-only cell whose editor is None keeps its Value in the width calculation, and that a String-edited cell contributes an empty string.